Clicking the Seed icon in the editor's taskbar does nothing useful in the test host, because the taskbar's nested icon panels have no prefabs to build from. It should list the seeds held, such as Carrot Seed, and clicking a seed should open its own panel without raising errors.

Probably the reason clicking Seed fails today is that the host's UiPrefabs never creates the panel, scrollable list, icon, quantity icon and empty-space prefabs. So TaskbarManager.CreateIconPanel likely has nothing wired for fields like iconPanelPrefab or taskBarIconQuantityPrefab. The item panel also expects edit buttons (Wall, Slab, RotateLeft, RotateRight) to exist so it can move them in. I'll build minimal prefabs in UiPrefabs.MakeAll: the scrollable gets a Content child, and the quantity icon gets a Quantity text and an IconBehaviour set to Plant. I'll wire them onto the taskbar, reusing one prefab for the icon's and the quantity icon's scrollable/non-scrollable pairs rather than making duplicates. The edit buttons start hidden.

The test should open the editor and click Seed. It should check that a Carrot Seed entry sits under IconPanel(Clone)/IconPanelScrollable(Clone)/Content and that no MasterIconPanel is created. Then it clicks Carrot Seed and checks that the last taskbar child shows Slab but not Wall, and that World.Errors is empty.